The setup tool fails to find the RFID reader when more than ten other USB devices are listed before it. It should keep looking until it reaches the reader or runs out of devices. Serial (RS232) replies also need reliable handling: incoming bytes must not interfere with the buffer and controls the UI thread is using.

The USB search loop runs `MemberIndex` from 0 while it is below 10. So on a machine with eleven or more unrelated interfaces ahead of the reader, it gives up early and reports no device. I want the loop to have no fixed bound and end only when enumeration itself ends. Before dropping the condition, I still need to check that the loop body leaves the loop when the enumeration call fails at the end of the list, and returns once the reader is matched. Otherwise the loop would never stop. A test should attach eleven mice followed by the reader and expect `Connected`.

The serial DataReceived handler runs on a port thread. Today it copies into `pBufIn`, bumps `RS232ReceiveBufferLength` and calls `CheckDataReceived`, which touches controls. I'll read the bytes on the port thread and queue the rest to the UI thread. I prefer BeginInvoke over Invoke because a blocking Invoke can deadlock if the UI thread closes the port while the handler waits. Queued calls keep their arrival order. The closure captures the bytes and their length as locals, so each chunk keeps its own bytes and length.